Textures loaded from images render wrong: colours are scrambled and the image looks skewed or striped. The buffer built from the bitmap holds four bytes per pixel, but the upload to OpenGL reads it as if it held three, and the fourth byte is never set. Textures should show the image's true colours and layout, and every pixel should be fully opaque.

The conversion routine walks the bitmap and writes R, G and B at (j * w + i) * 4 into a byte array sized by imgchannel. It leaves the fourth byte at its default of zero. The upload calls glTexImage2D with internal format 4 but source format GL_RGB, so OpenGL takes three bytes per pixel from a buffer laid out at four. The first pixel's padding byte is then read as the second pixel's red. The channels drift across every row, and the rows end up offset, which explains the garbled output. If I only switched the format to GL_RGBA, that would fix the stride, but every pixel would come out with alpha 0 and vanish once blending or alpha testing is on. So the loader has to write 255 into the fourth byte as well.

The other option the code suggests is packing the buffer at three bytes per pixel to match GL_RGB. That would mean changing the index arithmetic and the allocation, and it adds row-alignment concerns from the default unpack alignment of 4 when the width times 3 is not a multiple of 4. Keeping four bytes and declaring GL_RGBA avoids all of that. I'll update both comments to describe the new layout. The (w+1)*(h+1) allocation is larger than needed, but that is harmless. A test should load a small bitmap of known colours, check that every fourth byte is 255, and confirm that the RGB of each pixel sits at the expected offset.